In StaticFogController, the private scratch field `tmpV2` has a name that says nothing about what it holds. It holds a revealer's position converted into fog-texture pixel space, and it is used in registration, unregistration and UpdateFov. Please give it a descriptive name so readers of the reveal and clear logic can follow it without tracing the math. Behaviour must stay exactly the same.

The controller keeps a single Vector2 field, `tmpV2`, as a scratch value. Each time it is used, it receives a revealer's `localPosition` multiplied by `_fovSize`. That gives a position in the fog texture's pixel grid. The value then feeds `CreateCircle` (after casting x and y to int) or `ClearLastPosition`. This happens in three places: registering a revealer (so it shows without waiting for the next UpdateFov), unregistering one (to clear its last area), and the per-revealer loop in UpdateFov that skips null entries. The name "tmp" hides the key fact: the value is already in pixel coordinates, not world or local units. That matters when checking the int casts against `LightRadius`.

I'll rename the field to `pixelPosition` and update every use. I could instead replace the field with a local variable in each method. That would also read well, but the field is reused, probably to avoid per-call declarations in a frame loop. Changing its lifetime is a separate decision, so I'm leaving it as a private field and changing only the name. Nothing outside the class can reference a private field, but I'll still search the project for leftover `tmpV2` uses in this class. No behaviour changes, so the existing fog reveal and clear behaviour just needs to compile and act the same.